The soldier AI scripts (rifleman, machine gunner, medic and sniper) each refer to the shared enemy-AI state by their own names. That state covers the patrol route, the current point index, the point count, the current speed, the cached transform, the burn time, the dead flag, a spare start vector and the catching flag. The base AI level class uses different names for all of these, so those scripts cannot reach the shared state. We want the soldier scripts to work unchanged against the common base, reading and writing the same state the rest of the AI code uses, without renaming anything the existing code depends on.

The base AI class keeps its state in fields named runRoad, nowPointIndex, numbersOfPoint, speedNow, myTransform, Burntime, isDead, startPostion and isCatching. The soldier scripts probably use several different names for each of these. The rifleman might say nowRunIndex or run_speed, while the sniper says curRunPosIndex or rushSpeedHosting. Until those names resolve, the soldiers cannot drive the base class's movement, burn and death logic. Renaming the base fields would break the existing levels and any serialized data. Rewriting every soldier script would be a large, scattered edit.

So I will add public get/set properties on the base class that forward straight to the existing fields. No state is duplicated, and every alias for the route, index, count, speed, transform, burn time or dead flag reads and writes one storage location. That keeps the soldiers consistent with the existing AI code. Because C# is case-sensitive, burnTime, burntime and Burntime can live side by side. I still need to check that no subclass already declares a member with one of the alias names, because it would hide the property and quietly split the state. The names direction and shootingPosition both map to startPostion. That looks odd, but the soldiers use it as a spare vector, so I will keep them on that field. Unity does not serialize properties, so the inspector and saved data stay the same.

The same gap exists in the gun class, ShootInfo, the run point class and the guider behaviour, so those get matching forwarding aliases too. A test should set a value through one alias and read it back through the underlying field and through a sibling alias. For example, set run_speed and check speedNow and passby_anim_speed, and set isAIDead and check isDead. A test should also confirm that the soldier scripts compile against the base class.